The report designer and report previews in the client app don't pick up their configured settings, such as language, menus and buttons. That gives users an inconsistent reporting experience. Report settings should be applied as soon as the app starts, before anything that uses reports runs.

At startup, App builds the service provider, and then the Serilog logger is configured to write a daily rolling file in the logs directory. Nothing in that sequence touches the reporting layer. The comment I am adding says the designer and previews take their language, menu and button settings from the report manager. If that is right, the manager has to be initialised once, early and globally. A lazy first-use call inside each report screen would be easy to miss in some path.

So I will resolve IReportManager from _serviceProvider and call Init() right after the logger is created and before the try block. That way any failure in Init happens after the logger is set up and can be traced to Init. Its exceptions will then escape the try's handling, which needs a look. I also need to confirm that IReportManager is registered in the container, or GetRequiredService will throw. The new using for Bralebex.Reporting.Interfaces is required. A test should check that opening a preview or the designer shows the configured language and toolbar.